When `SauverListeDeclarationModifContrats` fails to convert a contract's modifications, that contract has already lost its stored records, because they are deleted before the conversion runs. A conversion failure should leave that contract's existing records in place, so a bad input does not wipe data.

Right now, for each group keyed by `DeclarationContratId`, I call `SupprimerListeDeclarationModifContrat(lot.Key)` and only then pass `ListeDeclarationModifContratToDeclarationModifContrat(lot)` into `SauvegardeEnregistrements`. If that conversion throws, the delete has already run for the current contract, and the doc comment admits the contract ends up with no records. The conversion result is probably lazy too, so merely moving the call up would not be enough. I need to materialize it with `ToList()` before deleting, so any exception surfaces while the old records are still stored.

I'm not wrapping everything in a transaction or converting every group up front. That would change the documented behaviour for contracts already handled, which stay replaced. An exception thrown by the save itself after the delete is still possible, and this change does not cover that. I'll update the summary comment to match. A test should make conversion throw for one contract and check that its old records survive, while earlier groups are replaced.